Switching between left- and right-handed checkboxes in settings moves the checkboxes only in the list on screen. Other lists keep the old side. Also, when a later sync on the same form fails, the error report can describe an earlier sync. Both should reflect the current state.

`SetRightOrLeftHanded` returns early when `_currentListControl` is null. Otherwise it sets `CheckBoxAtRight` only on the `CheckTaskControl`s of that one list. Every other list in `_listControls` keeps the old placement. With tasks split across lists such as Home and Work, the rows in every list but the one on screen end up on the wrong side. I could re-apply the setting whenever the user switches lists. It is simpler to walk `_listControls.Values` and update every list's controls when the setting changes. The null guard then moves to `_listControls`, which covers the case where no lists are built yet. A test should seed two lists, choose left-handed in the settings form, and check that every row in both lists reports `CheckBoxAtRight` as false.

`SynchronizeAsync` already clears `_syncProgressControl` at the start, but `_syncer` keeps the previous run's object. If a new sync fails before a new syncer is created, for example when the login host is unreachable, error reporting probably picks up the old syncer and sends a report about the earlier sync. Clearing `_syncer` at the start of each sync prevents that, though I still need to check the error-report path for how it reads `_syncer`. A test should run one sync that works, then a second sync on the same form that cannot reach the login host. It should then assert that the submitted error package's exception message tells of the refused connection.